The link code that builds the parent and child project filters is cluttered with `(int)` casts on the field id constants of `ProjectHierarchyFieldIds` and `ProjectsFieldIds`. They appear when reading the two key fields and when building the equality filters. The same constants are passed without a cast to `ojRecord.Get`, so the casts look redundant and make the two methods harder to read. I'd like these call sites written plainly, with the same filters produced and no change in behaviour. This is part of a wider cleanup of unnecessary casts across the codebase.

Both link methods follow the same pattern. First they read a project record through `infoArea.Read` with an array of two field ids. If the record is missing they throw `LinkRecordNotFoundException`. Then they build an AND of two `Filter.Equals` conditions that match the StatNo/SeqNo key pair, and they AND that into the existing `queryNode.Filter` with `Filter.Combine`. One direction matches `ProjectsFieldIds.StatNo`/`SeqNo` against the record's sub-project key. The other matches `ProjectHierarchyFieldIds.SubProjectStatNo`/`SubProjectSeqNo` against the project's own key. Every field id passed to `Read` and to `Filter.Equals` carries an `(int)` cast. The ids passed to `ojRecord.Get` do not.

That mismatch is what tells me the casts are noise. The constants are probably declared as `int` already, which would make `(int)` a no-op. The argument arrays would then infer as `int[]` on their own, and `Filter.Equals` would receive the same value either way. I still need to check the declarations of `ProjectsFieldIds` and `ProjectHierarchyFieldIds`. If they are enums, dropping the cast would either fail to compile or pick a different overload of `Read` or `Filter.Equals`. That is the real risk, so I'll confirm the types and which overloads are bound before and after.

I'm choosing to drop the casts rather than wrap the ids in a helper or change the signatures of `Read`/`Filter.Equals`. This is meant to be a pure readability cleanup, not an API change. The same sweep removes equally redundant casts elsewhere, such as on `GetInt` results, `TextTools.GetString`, `Unit.UnitName` and `AttemptedValue`. Each of those only needs the same check that the expression already has the target type.

Nothing about the logic should move. The null check, the exception, the field pairs and the `BooleanOperator.And` combination with the caller's filter all stay as they are. A test should pin that down for both directions. Given a record with known StatNo/SeqNo values, the resulting `queryNode.Filter` should contain the expected equality conditions on the right field ids and still include any pre-existing filter. A missing record should still raise `LinkRecordNotFoundException` carrying `link.Uid`.